The database tests still check transactions through the batch runner ExecuteSQLCommands: a list of inserts in batches of two, where one failing batch is rolled back and earlier batches stay. The neighbouring statistics tests are moving off that runner. What matters to callers is simpler: one SQL command holding several statements must be all-or-nothing, and the same command without the bad statement must go through. I'd like the tests to check that guarantee directly. I'd also like their value checks to compare plain strings rather than boxed DataRow values, so failures are clear.

Right now DatabaseTests reaches the Friend method ExecuteCommandAndReturnID through a private helper. The helper hard-codes the method name and always passes the connection string CS as the second argument. The transaction test does not go through a Friend method. It calls the public DataBaseManager.ExecuteSQLCommands with four statements and a batch size of 2. It expects False overall, and then expects exactly values "1" and "2" to remain, because the first batch committed and the second was rolled back. That test pins down batching behaviour, not the guarantee callers rely on. The statistics tests are also dropping their ExecuteSQLCommands calls and create their views with a plain SqlClient command. So I want this file to stop depending on the batch runner as well.

The guarantee I care about belongs to ExecuteSQLCommand, which is Friend like ExecuteCommandAndReturnID. It runs one command, and a failing statement inside it should roll back everything that command did. I need reflection for two Friend methods now. Rather than write a second single-purpose helper, I'll turn the existing one into a general callFriend. It takes the method name and a ParamArray of arguments, looks the method up with NonPublic Or Static, and returns the Object result. Each caller passes CS itself, because ExecuteSQLCommand takes a third argument that I pass as False. One caveat: GetMethod by name throws if the name is overloaded. Also, Invoke wraps any exception the method throws. That is acceptable here because both methods are expected to report failure through their return value rather than throw. I convert ExecuteSQLCommand's return value with CBool for the assertions.

The new test inserts a uniquely named Sysopt row whose statement also contains an insert into dbo.NoSuchTable. It asserts the call returns False and that no row with that Description exists. That proves the first, valid insert was undone and not just that an error was reported. Then it runs the same insert alone and expects True and exactly one row. This second half matters. Without it, an empty table after the first call could simply mean the insert itself was broken. Setting only Description also checks that Value can be left out, which the old test never needed.

The ExecuteCommandAndReturnID test keeps its shape. It still checks a value with an apostrophe and a CR/LF passing through GetTextNullString, and it reads the row back by the returned ID. Besides its assertions, the only difference is that it goes through callFriend with the SQL and CS as arguments.

On the assertions: Assert.Equal with a String expected value and a DataRow item compares a String against an Object. Which overload applies is not obvious, and a DBNull or a differently typed value gives a muddy message. I'll call ToString() on each row value in both the ID test and the GetConstraints test, so each check is a clear string comparison. The case-insensitive check on PK_TABLE_NAME stays case-insensitive.

Both tests use DatabaseFixture.UniqueName, so leftover rows from other runs cannot affect the counts. The rolled-back test still leaves one committed row behind, just as the ID test does. I should check that the fixture's cleanup, or the unique prefix, is enough for that. I also need to check that nothing else in this file still needs the old helper name.